The pre-game countdown constant in PreGameManager is misspelled as COUNTOWN_SECONDS, which makes the code harder to read and to search for. The name should be corrected everywhere it is used, with no change in behaviour. The countdown length, the start logic and the reset when players are not ready should all stay exactly as they are.

PreGameManager keeps a static COUNTOWN_SECONDS set to 5. The constant seeds Countdown at one past the limit. Once PlayerList.IsReady is true and Countdown is above the limit, the update drops Countdown to the limit and starts the StartCountdown coroutine. StartCountdown puts Countdown back to limit plus one if players stop being ready. The constant is used in four places in this class. Because it is a private static field with no access modifier, a rename probably stays inside this class, but I'll still grep the project for the old spelling to be sure. The value 5 and the "+ 1" sentinel arithmetic stay exactly as they are.

While I'm on the same pass, the PlayerListController loop uses a counter called i1 to index items. I'll rename it to index; the increment and lookup stay the same. No test can observe a rename. The check is that the project compiles and that the countdown still shows "STARTING IN" from 5 down once players are ready.